When a multi-draw batch loses, the drawing log gets one record too many. The summary already books the loss, but every losing draw is still written after it. Only the first draw matching the summary should be skipped, whether the batch wins or loses, so the log matches the draws.

After the summary record, the loop over AtaMlt writes each draw of the batch from TyuNum+1 onward. It skips the first draw equal to WIN_NO, because the summary already holds that result. That works for a win, where WIN_NO is a tier number. For a loss the two sides do not match: a losing draw sits in AtaMlt as 99, while WIN_NO probably holds some other loss value above 16. No draw ever equals it, so nothing is skipped and the loss is logged twice. Rather than change how WIN_NO encodes a loss, which other code probably relies on, I compare against the summary's result: WIN_NO when it is 16 or below, otherwise 99. The WT flag still skips only one draw.

The test should drive a batch where every tier is used up, so every draw loses. It should pin that the log ends with the expected record count. LogRecords also needs to count only records flagged with DRX1 "1", so unwritten slots do not inflate the list.